Today a column list can only report its row height as a number of text lines, and a column has no way to reach the list it belongs to. Derived tables, such as a tree table that draws and handles input itself, need pixel measurements. They need the pixel height of a header, body or footer row, and the total width of the visible columns. They also need to know how many columns fit in a fixed-width area at the start or end. These values must match the owning view's font, or fall back to a sensible default when there is no view.

Right now `TormetoColumnCollection.Height` is a float that returns the row height in lines. Nothing in the collection speaks in pixels. The view's own code probably turns lines into pixels somewhere, but a derived table that lays out fixed and scrolling columns can't reach that. The new drawing support in the view already adds `FixBeginColumnWidth`, `FixEndColumnWidth` and `ViewClientHScrollableRectangle`. It needs each column's pixel width, and through the column, the collection's owner and that owner's font metrics.

The pixel height gets the public name `Height`. The line-based value becomes the internal `HeightInLines`, since the public API should speak in pixels like the cell's `Height` and `ResizingWidth`. Callers of the old float `Height` across the project need a look so they move to `HeightInLines`.

I'll set `item.Collection` in `InsertItem` and `SetItem` so every column knows its list. That lets the column's `CharWidthPx`, `LineHeightPx`, `ResizingWidth` and style fallbacks resolve through the owner.

For the pixel `Height`, when `Owner` is set I compare `this` against `Owner.HeadColumns` and `Owner.FootColumns`. A match returns `HeadHeight` or `FootHeight`; any other list returns `RowHeight`. When there is no owner, I compute `HeightInLines` times the default font's line height plus 4, rounded up. That padding matches the column's own fallback.

`ResizingWidth` sums the columns' widths. Hidden columns count as zero. `CalcFixBeginColumnCount` and `CalcFixEndColumnCount` walk inward from one end and stop at the first column that would push the total over `fixWidth`. A hidden column of zero width is therefore always counted while the loop continues.

Tests should check these points. `Height` is chosen correctly for the head, body and foot lists. The fallback applies when there is no owner. Both count methods count exactly up to `fixWidth` and stop at the first column that overflows. A column added by insertion or replacement has its `Collection` set.